Nested receding frames (a row of shrinking door-like trim frames) are placed after checking that their footprints are walkable and clear of openings. Nothing then claims that space, so later features can spawn inside or across them. Placed frames should own their footprint so later features avoid it.

The placement loop builds a thin Rect for each frame, whose half-width shrinks per frame. It checks each Rect with ctx.Grid.IsWalkable and plan.HitsOpening, and it gives up on the candidate if any frame fails. On success it goes straight to fetching the trim mesh and spawning, and it never writes to the grid. Because the grid stays walkable there, any feature placed later sees free cells where the frames stand. I want to reserve the footprints, but only once the whole row passes, so a row that fails partway leaves no stray reservations. So I collect each frame's Rect in a list during the check. After the clear test succeeds I mark every collected Rect as Cell.Reserved before spawning. Marking inside the loop would need a rollback on failure, which this approach avoids.

The other receding-frame variant, elsewhere in FeatureFactory, has the same check-then-spawn shape, so it gets the same treatment. A test should place one of these features and then assert that the frame Rects are no longer walkable. It should also check that a candidate rejected on a later frame leaves the earlier frames' cells unchanged.